When the menu bar on the main window is folded or unfolded, a docked list window sitting below it should stay flush with the main window's bottom edge. Today it moves by a fixed amount that can differ from the menu's real height, so a gap or overlap can appear.

Toggling the menu shows or hides Panel1 and resizes the window by Panel1.Height. When hydjlist is visible, dragwithhydjlist is set and hydjlist.Top is greater than Me.Top, it is shifted down or up by a hard-coded 24, which the comment calls the menu strip height. The window itself changes by Panel1.Height, though. Whenever the panel is not exactly 24 pixels tall, for example under DPI scaling or a layout change, the list drifts away from the bottom edge. I want it to move by Panel1.Height in both branches, so it always moves by the same amount the window grows or shrinks. The comment should stop naming 24. hydjlist2 stays untouched here.

Adding a constant would not help, because it could drift from the designer value just the same. A test should pin down the result: after folding, hydjlist.Top equals main.Top plus main.Height. The test probably needs to make the list visible and docked first.